Two things in the remote inspection session report wrong values. Saying "decrease quality" at 360p announces a quality change to 180p, while the quality actually stays at 360p, so anything listening to quality changes goes out of step. The reported uptime does not restart with each session. It counts from the first time uptime was asked for in any session on that object. Listeners should hear the quality that is really kept, and uptime should cover the current session only.

In ProcessVoiceCommand, "decrease quality" subtracts 180 through the VideoQuality setter. The setter accepts any value from 1 to 1080, so from 360 it stores 180 and raises VideoQualityChanged with 180. The command then writes the 360 floor straight into _videoQuality, which raises no event. I will clamp first and assign once with VideoQuality = Math.Max(VideoQuality - 180, 360). The event then carries 360, and the console line agrees with the field. Decreasing at the floor still goes through the setter and announces 360. A value set below 360 by direct assignment gets raised to 360 by this command, which matches where the old code left the field. The increase path and its 1080 ceiling stay as they are.

GetUptime uses a Static local that is initialised on the first call made while a session is active. It lives as long as the instance, so a second session measures from the first session's moment, and time before the first call is never counted. I will add a _sessionStart field and set it in StartSession next to the other state it sets when a session becomes active. Restarting an active session is ignored, so that path should not reset the clock; I need to confirm the assignment sits after that check. The early TimeSpan.Zero return probably still covers an inactive session. Tests should cover the full voice sequence: several increases, then repeated decreases ending in two "quality 360" events and a final value of 360. They should also check that uptime starts near zero in a new session.